The external-format helpers on BaseClsOper do nothing useful for Shape and DBF. Exporting a class to a shapefile, or loading a temporary class from a .shp or .dbf file, only logs an "unsupported format" message and returns false or null. Users need to exchange data with Shape/DBF tools. Exports should write a real shapefile with attributes, where field names can optionally come from the aliases. Imports should give back a usable temporary class. MapGIS 6x files can stay unsupported. The existing public method names and signatures must keep working for their current callers.

Today the "外部格式" region of BaseClsOper holds a set of stubs. The two bridadorClsExportToShape overloads, bridadorGetTempSfclsFromShp, bridadorGetTempAclsFromShp and bridadorGetTempOclsFromDbf all go through NoExternalFormat. That helper writes a debug line and returns false, and the getters then return null. The 6x overloads work the same way. bridadorGetTempClsFromUrl is the only real method in the region: it opens a database by URL, opens the named SFeatureCls, and copies it through bridadorGetTempClsFromCls.

I plan to turn BaseClsOper into a partial class and move this whole region into a separate file. That file will take the NetTopologySuite Esri dependencies, so the query, temp-class and copy code doesn't need those usings. Rewriting the stubs in place would make the main file much longer and mix in third-party I/O concerns. Every public signature stays the same, so callers don't change. The 6x entry points stay as explicit "unsupported" stubs in the new file, and bridadorGetTempClsFromUrl moves there unchanged. Its OpenByURL / Open / Close flow is the same as before.

For Shape export, the strExp overload collects OIDs with bridadorGetOidsByExp and always overwrites. The list overload treats a null lstOid as "all", meaning an empty expression. With bAlias set, the ExtField alias is used as the field name when one is present. The export fails in three cases: the path is empty, bOverwrite is false and the file already exists, or no feature has a geometry that converts. DBF field names are limited to 10 bytes, so I'll truncate by UTF-8 byte count and keep names unique, because aliases or long names can collide after truncation. A null attribute value becomes a type default, "" for strings, so the DBF writer gets a consistent column type. Attributes are written as UTF-8. The output directory gets created if it's missing.

A few things still need checking: the NTS package reference in the project file, and whether GeomUtil.ToNts exists or has to be written. Tests should cover: a round trip of points, lines and regions through Shape; alias names that collide after truncation to 10 bytes; a null lstOid exporting everything; refusal to overwrite when bOverwrite is false; empty selections returning false; DBF import into an object class; and 6x calls still returning false or null.